The trend screen can load a trend file but has no way to save one, so a user cannot keep the curves they are watching and look at them again later. I want a save button that writes the current curves to a file that the existing load brings back with the same samples and time span. Sample values should read back the same whatever the PC's regional settings are. Separately, the one-hour time interval setting is wrong: it does not give a full hour, unlike the 30-minute setting just before it.

Today the trend display has only a load path. The open-file click reads a stream line by line and passes each line to AddDataToTrend with the file flag set. It takes the first accepted time as the start of the visible range and the last as the end, so it assumes the file is in time order. The parser takes the text after "=" and turns it into a number with CToolFunctions.ToUltraFloat inside a try/catch. On failure it blanks the curve, so the sample is dropped. There is no matching writer, so a user cannot produce a file this reader accepts. While I am in this file I also see that interval case 8 sets 3200000 ms. Case 7 sets 1800000, which is half an hour, so case 8 is clearly meant to be an hour and should be 3600000.

For saving, I don't want a second file format. The file should use the exact line form AddDataToTrend already reads: "year/month/day hour:min:sec.msec: CURVE=value". Loading then stays a single path. I walk every curve up to CANZCURVES and collect each sample's x and y from trendData. I sort the samples by time, breaking ties by curve number, because the loader's range logic depends on time order and a fixed tie order keeps the output deterministic. The x values are turned back into text with DateTime.FromOADate. That is probably the form in which the loader stores times, but I will confirm it against AddDataToTrend. The tag is the curve's enum name, except DAC, which the reader knows as "PD". Switch and error curves (SS1, SS2, ERR) are probably stored in the chart in a form meant for display, so I write any nonzero value as 1 and zero as 0, the way the device sends them.

The culture question decides the parsing change. I write values with the invariant culture, so a decimal point and possibly a leading minus sign, since temperatures can be negative. The reader must therefore parse the same way on any machine. ToUltraFloat probably depends on more than that, and I can't vouch for it under every regional setting. So I switch to float.TryParse with NumberStyles.Float and the invariant culture. That also removes the exception-as-control-flow while keeping the same outcome: a bad value is still dropped, not plotted as 0. The timestamp is also formatted with the invariant culture, so the slashes and colons stay literal.

For testability I move the body of the load click into an internal LoadTrend(Stream), and I put saving into an internal SaveTrend(Stream). The click handlers then only run the file dialog and set the wait cursor. A test can't drive a modal dialog, but it can hand over a MemoryStream. The save dialog gets the same "*.utrend" filter, adds the extension and asks before overwriting. Both methods close the stream they are given, which the callers must keep in mind.

A few other things need attention. The btSave_Click handler has to be wired to a save button in the designer part of the control, which I still need to check or add. Two usings, SELBERO.CommonDesigns.Interface and SELBERO.DTM.UI.Configuration, look unused now and can go, and System.Globalization comes in. There are also edge cases. With no samples the file comes out empty, and loading it leaves the range that ClearTrend set. Times are written to the millisecond, so sub-millisecond differences from the OLE date conversion are lost, which is acceptable.

Tests should cover a round trip: fill curves, save to a stream, load it back and compare x and y per curve, including a negative value and a switch curve. The loaded range should run from the earliest to the latest sample. A value with a decimal point should parse under a comma-decimal culture, and a malformed value should be dropped. The one-hour interval should give 3600000.